The job tests check the player's controls in two directions, and only one of them is easy to write. Checking that movement and both mouse-look scripts are disabled has a short helper. Checking that all three are enabled again is spelled out in full each time it comes up, once after the briefing and once after the question sequence. That duplication is noisy and easy to get subtly wrong. I'd like one readable check that covers both "frozen" and "free" states. The test behaviour itself should not change.

Right now `Frozen()` returns true only when `CharacterMotor` on the player, the player's `MouseLook`, and the `MouseLook` on `Player.transform.GetChild(1)` are all disabled. Tests call it while slides or questions are showing. After the briefing ends and after the eighth question, the tests need the opposite condition, all three enabled. They get it by repeating the same three component lookups inline, joined with `&&` and without negation. So the set of components that counts as "the controls" is written in three places. If one copy changed, say a different child index, the others would quietly fall out of step.

I'll swap `Frozen()` for one helper that takes the expected state and compares each component's `enabled` flag to it with `==`. Then `Controls(false)` covers every place that used `Frozen()`, and `Controls(true)` covers the two inline blocks. I thought about keeping `Frozen()` and adding an `Unfrozen()` next to it. That would still write the component list twice, and the whole point is to have a single place for it. A parameter also makes the "all equal to X" meaning clear. It also rules out a mixed state such as motor on but look off passing either check, which `!Frozen()` would have allowed. A short comment on the helper will say it checks that all three scripts share the given state.

This is a test-only refactor. The conditions themselves keep the same meaning: `Controls(false)` matches the old negated conjunction exactly, and `Controls(true)` matches the inline positive blocks. The surrounding assertions and the `Play("wait ...")` timing stay as they are. I should check that no other test in the file still calls `Frozen()` before I remove it. Then running the suite should show the same pass and fail results as before.